When a firmware file part fails to process during an upgrade, the error is silently swallowed. The manager still tells the client the firmware is ready to apply, and leftover part state can corrupt the next file. Also, when applying the upgrade throws, the device stays on a broken firmware. A failed transfer should be reported as a failure, and a failed apply should fall back to the previous firmware.

Right now the catch block around file-part handling is empty. Any exception there is dropped. mTotalParts, mPartsReceived and mFileParts keep whatever half-filled state they had, so the next file's parts are probably counted against stale data. ProcessFirmwareTransferComplete then always sends ReadyToApplyUpgrade. The client is never told a transfer went wrong. In the apply path's catch, we send UpgradeFailed but do nothing else. BackupFirmware has already copied the current firmware aside, so the fix is to call RestoreBackupFirmware there and bring the old version back. That routine still needs a look to make sure it also restarts the firmware.

I'd rather keep a failure flag than abort the whole session on the first bad part. The client keeps sending files, and the protocol probably expects a reply at transfer-complete. So in the catch I set mIsFileTransferFailed, zero the part counters and null mFileParts so the next file starts clean. Transfer-complete then sends UpgradeFailed instead of ReadyToApplyUpgrade. The flag must be reset in StartFirmwareUpgrade, or one bad run would poison every later upgrade. Tests should check three things: a throwing part leads to UpgradeFailed at completion, a fresh start clears the flag, and an apply exception triggers the restore.